Allegro Live synchronization runs on a background thread but changes the auction lists that the grids are bound to from that same thread. This leads to cross-thread errors. A batch that comes back empty or incomplete can also throw, and the worker thread can keep the application alive after it closes. Synchronization should run by itself according to each account's setting: at login, every N seconds, or never. List changes must happen on the window's thread, and closing must end the worker cleanly. Ended sold and unsold auctions should also be kept in monthly archive files.

Right now `AuctionsManager_Thread_Start` sets `uiContext` from `SynchronizationContext.Current`, and its comment says it must be called from the UI thread. But `LogIn` runs on the task thread, so the context captured there is probably null or not the window's context. The update methods then call `Update_Auctions_Sell`, `Update_Auctions_Sold` and `Update_Auctions_NotSold` straight from the worker, and those touch lists bound to grids. In the batched item-info loop, `result_cyclic.Fail` is read without a null check, and the three arrays are passed to `AddRange` as they are, so a null array throws. The thread is also created as a foreground thread.

To fix the context, I take it from the session. `GC_User_Session` already holds `SynchronizationContext_Main_UI`, which is captured on the UI thread, so I read it through `this as GC_User_Session` and keep `SynchronizationContext.Current` as a fallback. A small `Run_On_UI` helper runs the change directly when there is no context or when it is already on that context, and uses `Send` otherwise. I pick `Send` over `Post` on purpose. The update methods return `result` right after the list change, and the archive pass reads the lists that were just changed, so the change has to be finished before the worker moves on. Marshalling through a control's `Invoke` is not possible because the manager holds no control.

The worker loop reads `UserSettings_Allegro` on every pass. It keeps a nullable `Synchronize_Next` that starts at "now", so a login sync happens once. For `SYNCHRONIZE_EVERY_SECONDS` it schedules the next run at least 10 seconds ahead, using `Math.Max(10, ...)`, which guards against a zero or tiny interval. `NO_SYNCHRONIZE` skips the automatic run. Explicit requests come through the three `AuctionsManager_Thread_Task_Synchronize_Auctions_*` flags. I copy the flags and clear them before syncing, so a request that arrives during a sync waits for the next pass instead of being lost. Exceptions are caught so the loop keeps running, and it sleeps 500 ms between passes. I still need to check that `Synchronize_Auctions` accepts both call shapes: a quiet flag alone, and the flag plus the three list flags.

Stopping needs care. Because the worker uses `Send`, a UI thread that blocks in `Join` would deadlock against it. So `AuctionsManager_Thread_Stop` clears the live flag, joins in 100 ms steps for up to 10 seconds, and calls `Application.DoEvents` while a message loop is running. It skips the wait when called from the worker itself. I also set `IsBackground` so a stuck worker cannot keep the process alive.

I also add several pieces alongside. `Allegro_NewAuctionExt` sends a single description, either field 24 or field 341 as the item check does, and puts the template fields back afterwards. `Remove_Duplicate_Auctions` drops repeated objects or repeated positive `Auction_ID`s and keeps the first. For archiving, ended sold and unsold auctions with an end time in the past go into the archive for their end month, which is created when missing. An archive whose file cannot be read has null `Auctions` and is skipped rather than overwritten. The save step writes only changed archives, using a file name built from the prefix and "yyyy-MM". The object overload of `Auctions_Archive_Load_Full`, `Find_ByID`, and the `FileNames` archive directory and prefix helpers still need a look to confirm they exist with these signatures. Outside this class, the auction info gains string time properties and a template lookup for the grid columns.

Tests should cover several things. A batch returning null, or null arrays, must add nothing and not throw. List updates must run on the UI context when the worker calls them. A task flag set during a sync must be handled on the next pass. The interval must never drop below 10 seconds. Stop must return within about 10 seconds without deadlocking while a `Send` is pending. Auctions that have not ended yet must not be archived, and an archive file that cannot be read must stay untouched.